The custom-built welfare system's third tab (system 222203) does not open anything today. The first two tabs and the parent entry do show the welfare window, but the third one does nothing. Players should reach the same welfare window from that tab, and the drawer system window tests should catch it if this breaks again.

In SystemOpenUtil.OpenPanel, the switch that opens "custombuiltwelfarepanel" lists 2222, 222201 and 222202 together with 2222203. That last value has an extra digit and probably should be 222203, following the pattern of its siblings. As written, id 222203 never matches that case, so the welfare panel is never opened for it. The fix is to correct the case label in place. I don't want to add a separate branch or remap the id, because the three sibling ids already share one Open call.

For the test, DrawerSystemWindowTests builds the open-systems list from the systems it iterates. 222203 is probably not among them, so I need to append it to servers.Game.OpenSystems first, or OpenPanel may refuse the id. After the existing loop, I'll call SystemOpenUtil.OpenPanel(222203) and use PlayerLoopStandIn.RunUntil to wait for a CustomBuiltWelfarePanelView to appear. That pins down that the third tab really loads the welfare window. I'll put it before the log assertions so any Init failure in that panel still shows up in the captured log checks.